UDStepSplitter still sends its "Snap Shot : ParentMenu empty" diagnostic assertions through the old common application logging namespace. These should go through the logging facility used elsewhere now, so that the diagnostics land in the same place as other log output and the class stays consistent with the rest of the code.

In the routine that rebuilds the snapshot menu entries, UDStepSplitter checks twice whether iParentMenu or its Items collection is Nothing. Once this happens before it walks mList to reuse or create items. Once more it happens before it removes surplus entries. Each check calls Debug.Assert(False, "Snap Shot : ParentMenu empty", "") under dramevel.bi.et.common.appl.Log. The logging helper is probably moving to dramevel.bi.et.wad.log, so these references need to point there.

I keep the change narrow. I only requalify the namespace on both Assert calls, and the arguments and message text stay the same. The control flow stays the same too: the assert only reports, and execution still continues into the loops afterwards. Changing that is out of scope here. Other files that use the old namespace probably need the same update, and I still have to check that the project references the assembly that provides the new namespace. A test should check that a missing parent menu still raises the assertion with the same message through the new logger.